The bird bomb monster plays its hit and death sounds using bare numeric sound IDs (35 and 37). These magic numbers are hard to read and break silently if the sound table is renumbered. The sounds should be referenced by name, the same way as in the other monster controllers.

Right now BirdBombController calls AudioController.GetInstance().PlayEffectSpace(35, ...) in playHit and PlayEffectSpace(37, ...) once in the death branch that m_bDiedAudio guards. BirdController has the same literals, so I'm fixing both together, along with a few other hardcoded values elsewhere (the boss bomb sound, the hit flash interval, the walk animation state). The sound effect enum provides E_EFFECT_BIRD_HIT and E_EFFECT_BIRD_DIE. I'll cast those to int at the call site, because PlayEffectSpace takes an int. I'm not adding an enum overload, since that would spread the change to every caller of the audio API.

The key requirement is that the behaviour does not change. Before relying on the cast I still need to check that E_EFFECT_BIRD_HIT really equals 35 and E_EFFECT_BIRD_DIE equals 37. If they don't match, the birds will play the wrong clip without any error. A quick check should confirm that the hit and death of a bird bomb still play the same clips at the monster's position, and that the death sound still plays only once.